The WinHTTP session is opened with a user-agent string that does not reach WinHTTP intact, so requests made through that session, such as proxy auto-detection, can carry a garbled user agent. The string should arrive exactly as the caller passes it. The same declaration exists in both PdfSigning namespaces and both need fixing.

The `WinHttpOpen` import in `PdfSigning2` sets no `CharSet`, so the default ANSI marshalling applies to any string parameter without its own attribute. `proxyName` and `proxyBypass` are already marked `LPWStr`, but `userAgent` is not. It is therefore passed as a narrow ANSI buffer to a function that expects a wide string. WinHTTP probably reads those bytes as UTF-16 and gets a nonsense user agent. It may also read past the end of the buffer while looking for a wide null. The identical `Open` declaration in the `PdfSigning` namespace has the same flaw and needs the same fix.

I could set `CharSet = CharSet.Unicode` on the attribute, as the `WinHttpGetProxyForUrl` import does. However, marking `userAgent` with `LPWStr` matches how the other two string parameters on this declaration are already handled. It changes only the parameter that is wrong and leaves entry-point lookup untouched. A null user agent should still marshal as a null pointer. A test should open a session with a known user-agent string, including non-ASCII characters, and check that WinHTTP reports that same string back.